The desktop print manager's print-and-export routine still works from an older print request model and older helper calls. The rest of the print manager has moved on: it loads designs through the native print-document path, uses the shared client temp-file helper, and checks internal mail sending the new way. This routine needs to match. The PDF export should take its table, design, selection, sort order and report data from the last print job the manager recorded. Until it does, the print manager's parts disagree, and exporting or mailing a print can fail.

Right now the routine builds a design key and then loads the design setting through LoadObjectDesignSetting, passing the guid, output name, key and the label flag. For the e-mail and TIFF e-mail cases it names the output file through a local GetTempFilePath. It decides whether to send directly by calling UseInternalMail on a new EMail. The PDF branch is driven entirely by PrintRequest. It reads TableName, SelectedValues, OrderBy, EncryptFile and Guid from it. When a BI is attached, it exports BI.Table and BI.CurrentRow through ExportPdf.

The other partial files are already moving to a different model. Design loading goes through ShowPrintDocumentNativeAsync, mail recipients go through EMail.SetMailAdress, and GetPrintDesign routes through GetPrintSetting. The state the manager keeps is the last print job, not a print request. This file is the part still tied to the old names. It also imports ControlsV2.Former and Controls.Desktop.DataLayer, while another part of the class is dropping other usings such as ControlsV2.Extensions and the DataLayer.Local and Report namespaces. So the job is to bring this routine in line, not to invent new behaviour.

I'll switch the design load to ShowPrintDocumentNativeAsync with guid.ToString(), the output name and the design key. That call takes no label flag, so bLabel only affects the result through GetDesignKey now. I need to check that the key alone still tells label designs apart from list designs. Temp file names come from ClientMethods.GetVelrinexTempFileName. The direct-send test uses IsInternalEmailSendingPossible, and I keep the existing negation, so direct sending still happens when that returns false. Whether that matches what UseInternalMail meant needs a look at both methods before I rely on it.

In the PDF branch, every PrintRequest field maps onto LastPrintJob. TableName becomes ObjectName and SelectedValues becomes UniqueFieldValues. Guid, OrderBy and EncryptFile keep their names. The BI case changes more than a rename. The report replaces the BI, so the export calls ExportPDFBI with Report.GetDataTable(). Where the current row was passed, it now passes Report.GetAdditionalFields(). The other arguments keep their order: ObjectName, Guid, the data table, true, EncryptFile, false, then that third-from-last argument, the file name and fieldPairs. I could instead keep a PrintRequest-shaped adapter over the job. But that would carry the old type along, and the rest of the class has already dropped it, so I'll go direct.

The edge cases stay where they are. With no LastPrintJob, the branch returns before any dialog opens, as it did with a null PrintRequest. The data-based file name is still used only when the table type matches and exactly one unique value set is present. The filter still reads the first value of the first row. If UniqueFieldValues could ever be empty for a job that has a Report, the count check keeps us clear of the index. The pdfLabel is still created per export and disposed afterwards. I also need to confirm that dropping the two usings doesn't break some type this file still uses, such as ServerConnectorDataTable or VelrinexListLabel.

Tests should cover these cases. A PDF print with no last job returns without a save dialog. A single-record job of the matching table type gets the data-based default file name, and a multi-record job gets the caption-based one. A job with a report goes through ExportPDFBI with the report's table and extra fields. A job without a report goes through ExportPDF with the job's values and sort order. The e-mail paths should produce a temp file from the shared helper and branch on IsInternalEmailSendingPossible.